Several test classes that talk to a fake data server over a NetworkStream each carry their own private copy of the same helpers: one that reads a fixed-size protocol message with a timeout, and one that writes a message. SubscriptionManagerTests, HiLoResearchTests, Level2BookTests and ConnectionPhaseTests all repeat code that QuotesProtocolTests already has. The copies can drift apart, and a fix in one place does not reach the others. The stream-message helpers should live in one place and all of these tests should use them, with the tests' behaviour unchanged.

Right now SubscriptionManagerTests has a private Read<T> and a private Write. Read<T> sizes a buffer with IOReady.SizeOf(typeof(T)). It fills the buffer in a loop, wrapping each ReadAsync in a ten-second WaitAsync and asserting that the connection did not close. Then it calls VirtualReadData on a new T. Write sizes a buffer from the message type, calls VirtualWriteData, and writes the buffer to the stream. QuotesProtocolTests has the same pair, ReadMessage<T> and Write, but they are private. That is probably why the other classes copied them.

I could add a new shared helper class. The simpler step is to make ReadMessage and Write in QuotesProtocolTests internal and pull them in with a using static DalmeTix.Tests.Protocol.QuotesProtocolTests. That changes nothing at the call sites except the name Read becoming ReadMessage. I still need to confirm that ReadMessage behaves the same as the local Read: the timeout, the connection-closed assertion, and the partial-read loop. Its loop is written differently, and I only see its first lines. The Write signature matches exactly, so those call sites in this file need no change.

The same removal applies to HiLoResearchTests, which keeps NextResearchRequest but now calls ReadMessage<Header>. It also applies to Level2BookTests and ConnectionPhaseTests, which only had Write. In those files I can check whether the NetworkStream or IOReady usings are still needed. No new test is needed. The existing test, which logs on, receives a level 1 request for MSFT, and hands back a quote, has to pass unchanged. That shows the shared reader consumes Authentication and ReqOrDelLevel1or2 correctly and that Welcome and Symbol still go out intact.